The Factura data-access methods break when a query fails: the listing method throws a null reference instead of reporting the error. An update with no fields to set still proceeds past validation. Both cases should fail cleanly and return the existing error signal.

In the listing method, the code calls GetDataTable and loops over dtConsulta.Rows straight away. When GetDataTable fails it probably returns null and sets error, so the loop throws a NullReferenceException. The caller never gets a clean error. In the update method, only strWhere is checked before the statement is built. If no field has a value, strSet ends up empty but the code still continues, and it probably builds an UPDATE with nothing after SET.

I'll return null as soon as dtConsulta is null, leaving error as GetDataTable set it. In the update I'll widen the existing guard to reject an empty strSet as well as an empty strWhere. It keeps the same message, "No se especificaron valores de actualizacion o filtro.", and still returns -1. That way callers keep one failure contract and I don't have to add new exceptions. The same fixes apply to the sibling DALC classes for EventoRadian, Lista, Ciudad and FacturaEvento. Tests should check that a failed query gives null with a non-empty error, and that an update with filters but no set values returns -1 without hitting the database.